The fixed-capacity child collection fails when it is full or handed more items than it can hold. Copying from a longer source sets a count beyond the array. Inserting into a full array indexes past its end. Appending a range may not fill the new slots. Count must never exceed capacity, and every operation must keep working at the limit.

Three paths fail, and only the first breaks the rule that count never exceeds children.Length. The translate-from-source path copies up to length items, then sets count to src.Count, which can be larger than the array. I'll clip it to children.Length rather than reject the copy, so a longer source just fills what fits. The insert path checks index < children.Length only once. Its shift loop then runs while index <= count, so when the array is full it writes to children[children.Length]. I'll add the bound to the loop condition. On a full array the last live item is then dropped instead of going past the end, and count stays put. The comment needs to say that.

In the append-range loop, _setFlexRecord is called at slot count before count is raised. It probably checks the index against the live count, so the write may be rejected or miss its slot. I'll raise count first and write to count - 1. Tests should cover a source longer than capacity, inserting into a full array at several indices, and appending a range that checks both the slot contents and the final count.